The call dialogue, like the other MudDialog hosts in the portal, never shows or closes properly. It passes visibility under parameter names the current MudDialog does not recognise. The dialogue should open when IsVisible is set and tell the parent when MudBlazor closes it.

CallDialogue builds its MudDialog by hand in a RenderTreeBuilder. It passes IsVisible and an IsVisibleChanged callback as component parameters. The MudBlazor MudDialog in use probably names its two-way visibility parameter Visible, paired with VisibleChanged. If so, these names either throw on unknown parameters or are ignored, and the dialogue never opens. A close by backdrop click would then also never reach our IsVisible setter, and that setter is what notifies the parent.

The fix is to rename just those two parameter keys to Visible and VisibleChanged. The bound values, the options and the callback lambda stay as they are. I am not switching to string-free binding, because the surrounding code uses string keys throughout. The proposal component and the account page, with its password and phone dialogs, need the same rename. A test should check that setting IsVisible shows the dialog, and that a backdrop close sets IsVisible false and notifies the parent.